Several local names in the precision-sensitive movement and random-vector code are vague or misleading. In the swim hit handling, `itn` holds only the z component of the projection, while its siblings are `itny` and `itnx`. These names should be clearer without changing any arithmetic, so the bit-exact float behaviour stays easy to audit.

In the swim-hit branch, `it` is the dot product of `delta` with the hit normal `sn`. It gets scaled by each normal component into `itnx`, `itny`, and a float named just `itn`, which is the z product. `itn` is then subtracted from `delta.z` to form `vtnzF`. Because its siblings carry axis suffixes, `itn` reads like the whole projected vector, not its z part. I'll rename it to `itnz` and update its one use in `vtnzF`. I'll leave the operand order, the `SwR`/`SwX`/`ToFloat` wrapping and the rounding points exactly as they are, because any reordering would change low bits.

The same cleanup applies elsewhere. In the fluid-speed code, `x5` becomes `xVelSquared` and `squ` becomes `speed`, including where `fluidSpeed` is built. In the random-vector loop, `qzx` becomes `zExt`. This is a pure rename, so existing bit-exact tests of swim collision sliding should still pass unchanged. They are what should pin down that `vtnzF` is unaffected.